Each time the hyperlink control rebuilds its mouse tracking area, it adds a new one and never drops the old one. Tracking areas pile up on the view over its lifetime. Hover enter, exit and move handling should rest on one current tracking area, not a growing stack of stale ones.

The method that sets up tracking builds an NSTrackingArea from the layer's frame. The options are MouseEnteredAndExited, MouseMoved, ActiveInKeyWindow and InVisibleRect, and the area goes on the view through AddTrackingArea. It keeps no reference to the area afterwards. If this runs more than once, which is probably the case when it is the tracking-area update override, every call leaves another area on the view. Each one adds its own event delivery and can fire MouseEntered or MouseExited more than once, throwing off the _mouseEntered state.

My fix is to hold the area in a _trackingArea field. On each rebuild I remove the previous area first, if there is one, then store and add the new one. The other option is to walk TrackingAreas() and remove every area. I avoid that because it could also strip areas that something else on the view registered. The first call has to handle a null field. The same pattern exists in the other HyperLinkBase file, so I'll make the same change there. A test should call the setup method several times and then assert that the view holds exactly one tracking area from this control.